The form initializer classes, such as the serial template, shift and preferred vendors forms, and their nested Controls and DataSources holders, cannot be split across files. The code generator's output, which declares the same types, does not combine with the hand-written side. Both halves should compile together as one type.

Today SerialTemplateForm and its nested Controls (with Dist, Manufacturing, Lot) and DataSources are declared as plain internal classes. Another file in the same namespace also declares Dist, Manufacturing and Lot, adding constants such as DistributionFormatId. The generated ShiftForm file is already a partial ShiftForm, and it declares a nested Controls class marked with GeneratedCodeAttribute. C# only merges declarations when every one is marked partial, so a non-partial outer or nested class breaks the build with duplicate definitions.

The fix is to mark every level partial on both sides. A missing partial on any outer class stops the merge of the inner ones. DataTables stays non-partial here, probably because nothing else declares it. I am not changing the generator's output format; I only add the keyword to the generated Controls as well. The other form initializers still need a check for the same pattern. A build that references the merged constants from both halves through the form's Controls path is the test.